The startup action that checks whether AVZ cleanup should run after advanced disinfection fails on installations where the advanced disinfection watcher service is not provided. Because that service is optional, its absence should not break startup. The action should simply skip the cleanup check and carry on when the watcher is unavailable. It should behave exactly as before when the watcher is present.

Today the constructor wraps the optional watcher in a Lazy that returns advancedDisinfectionWatcherFactory.ServiceInstance unconditionally. RunImp then calls ShouldStartAVZCleanupAfterAdvancedDisinfection on that value. When the service is not registered, reading ServiceInstance probably throws or yields null. Either way, the cleanup check inside the try block fails instead of being treated as "no cleanup needed". The factory exposes IsAvailable, so the cleanest fix is to consult it inside the lazy factory and produce null when the service is absent. That keeps resolution deferred to first use, as the existing comment intends, and I'll update that comment to say the value can be null.

At the call site I'll use a null-conditional call and compare to true. A missing watcher then means the branch is skipped, NeedCleanupAfterActiveDisinfection stays untouched, and no trace is written. I prefer this to catching an exception, because the absence is an expected configuration and not an error. Tests should cover three cases: with IsAvailable false, RunImp completes without setting the flag and without touching ServiceInstance. With the watcher present and returning true, the flag is set. With it returning false, the flag is not set.